Comparing two border styles gives a wrong answer when a side (Default, Left, Right, Top or Bottom) is null on both. CompareTo reports -1 instead of treating the two nulls as equal, so identical styles with unset sides never compare as equal. This can break sorting and equality-like checks. Two nulls on the same side should count as a match, so the comparison moves on to the next side.

CompareTo in this border-style class walks the fields in order (Default, Left, Right, Top, Bottom) and keeps the first non-zero result. When the field on this side is null, it returns -1 right away without looking at the other side. So two styles that are both unset on, say, Left compare as -1. Comparing a style with itself can then give -1 rather than 0, which breaks the basic promise of a comparison and can make sorts unstable.

The fix is small. Wherever the code now says "null on this side gives -1", I check the other side first: if it is also null the result is 0, and the chain goes on to the next field. Otherwise it stays -1. A non-null field on this side still calls the field's own CompareTo with other's value, so how that handles a null argument is left to the field type, which probably needs a look. I'll also update the comment. Tests should check that two styles with matching null fields compare as 0, that null against non-null still gives -1, and that a later field difference still decides the result once earlier fields are both null.